The Analytics library mixes two brace styles. Most methods use the expanded style, where the opening and closing braces each sit on their own line. Many small overrides in the generic function base classes, though, are written on one line, for example `GetArgumentCount() { return 1; }`. The same one-liners appear in formulae, variables and the concrete real functions. I want every member body in these files to follow the expanded style. Behaviour must not change. This is a readability and consistency pass, so later edits and reviews do not get mixed up with formatting noise.

The generic function bases in Analytics.Functions are abstract classes. They take type parameters such as X, P, P1, P2, X1, X2 and R. Each one overrides the same metadata hooks: GetArgumentCount, GetArgumentTypes, GetParameterCount, GetParameterTypes and GetResultType. GenericIfFunction also overrides GetName. Every one of these is a single return statement written on one line. DoCalculate, in the same classes, already uses the multi-line layout. So even inside one class the style is inconsistent.

The fix is purely mechanical. I expand each one-line override so the signature sits alone, then the opening brace, the return statement, and the closing brace, each on its own line. I leave the returned expressions exactly as they are. The one-argument function returns 1 and 0 for its counts and null for parameter types. The parameterised variants return 1 and 1, then 1 and 2. The two-argument variant returns 2 and 0. The if function returns 3 arguments typed Boolean, T and T, with result type T. None of these values should move.

I considered expression-bodied members (`=> 1;`) as another way to reach consistency. They would shorten the code rather than lengthen it. But the rest of the codebase uses block bodies throughout, including DoCalculate right next to these overrides. Expression bodies might also depend on a language version the project may not target; I'd still need to check that. Expanding to block bodies matches what is already there and carries no tooling risk.

The same pass applies to the sibling files. In the formulae classes, the one-line GetResultType and DoCalculate bodies need the same treatment. In the variables, that means GetValueType, GetValue, SetValue and ValueToString. The empty-bodied constructors of RealVariable, BooleanVariable, RealArrayVariable and RealMatrixVariable also become explicit brace pairs. In the scalar real functions such as RealSine and RealCosine, the GetName and Func overrides get expanded too, and I add XML summary comments while I'm there.

The edge cases are mostly about not breaking anything by accident. The ternary in the generic variable's ValueToString must keep its null check against Symbols.NullValue. The cast `(T)value` in SetValue must stay. Returning null from GetParameterTypes must not turn into returning an empty array, because callers may probably treat null and empty differently. I'll also check that no one-liners remain in the files outside the shown regions, so the pass is complete.

No new behaviour means no new test is needed. The existing suite should pass unchanged. If a test is wanted, it should pin down that these functions still report the same values after the reformat. That covers argument and parameter counts, their type arrays (including null where there are no parameters), and result types. A simple evaluation through the context, such as sine of a value or an if expression, would confirm that DoCalculate wiring is untouched.